The ID-card reading routine compares each native return code against a redundantly cast literal, written as `(int)1`. The cast adds noise and suggests a conversion that does not happen. It should be tidied so the success checks read plainly, with behaviour unchanged and reviewers no longer distracted.

The read routine calls InitComm(1001), then Authenticate(), then ReadBaseInfos with the name, gender, folk, birthday, code, address, agency and expiry buffers. Each result lands in the int `ret`, and each check is written as `ret != (int)1`. The literal 1 is already an int, so the cast does nothing. It only makes a reader wonder whether the return type is something else, such as a short or an enum. I plan to drop the cast and compare against plain `1` at all three sites. The messages shown on failure and the early `return reslist` stay exactly as they are.

I considered a named success constant. That would add a new identifier for what is only a cleanup, so I am leaving it out. Because `ret` is declared as int, the comparison means the same before and after. A test only needs to confirm that a return of 1 continues and any other value takes the failure path at each of the three steps. Other files in the same cleanup probably need the same review for similar redundant casts.